In the skill-shot table scene, the challenge message ("Do not sink ball N") and the tip banner ("2 Cue Balls Left for 3 Stars") are static texts at the centre of the screen, and they stay there for the rest of the level. They should slide in from the right, stay on screen for three seconds and slide out again so they no longer clutter play. Also, the finish screen for the last level offers a "Next" button even though there is no next level. That button should not be on it.

At the moment the scene builder makes the challenge object and the tip banner in the same way. It creates a GUIText with Text at x 0.5, at row 0.8 or 0.7, and turns it straight into a prefab. Nothing moves or removes it, so the text stays until the scene changes. The project already has an AnimateMessage component with a display position, a display time and a speed. That fits a text that enters, pauses and leaves, so I want to use it rather than write new timing code inside the managers.

I'll add a small helper, Banner(name, y), and both call sites will use it. It places the text off screen at x 1.5 and adds AnimateMessage with a display position of (0.5, y, 0), a display time of 3 seconds and a speed of 2, then returns the prefab. The names stay "Challenge" and "TipBanner", because the tests look up "Challenge(Clone)" and "TipBanner(Clone)". I probably need to check whether AnimateMessage destroys its object once it has slid out. The tip test will expect "TipBanner(Clone)" to be gone after 1000 frames, so the component has to do that. The text is still read right after the level starts, so the object must exist and hold its text before the animation ends.

In the same area, "Last_LevelFinish" goes through MakeScreen with "Next", "Restart" and "Menu". I'll take "Next" out so that screen only has Restart and Menu. Finish, the normal LevelFinishScreen, keeps all three buttons. The tests should cover three things: the tip banner is removed after enough frames, the challenge text still reads correctly at the start, and the star results follow the number of shots taken.